Each cooldown timer in the map sync plugin starts from a number typed separately from its base value. Anyone who tunes a base cooldown must remember to update the matching starting value too. I want each timer to start from its base automatically, so the two cannot drift apart.

Right now cooldownTimerBase is 10f and cooldownTimer is also initialised to the literal 10f. The resolution pair (2f) and the toggle pair (0.5f) work the same way. The values agree today, but only by repetition. If someone edits a base to change how often syncing or resolution display happens, the first countdown still uses the old literal. The base and its working timer then behave differently until the first reset, which probably reassigns from the base somewhere else in the class. That would be worth checking.

The simplest fix is to initialise each working timer from its base field rather than from a literal. These are static field initialisers, and C# runs them in textual order. Each base is declared above its timer, so the base already holds its value when the timer reads it. If anyone ever moves a timer above its base, it would silently start at 0f. That ordering is the edge case to keep in mind. Making the bases const is another option, but that changes how they can be used, and it is more than this needs. A test should pin down that each timer's initial value equals its base.